Two event-sending spots in the user data class use cryptic local names, `guie` and `gpsdc`. They sit in the gacha box update and the PvP remaining-count update. The names make the code hard to read and search. They should be renamed to say which event they hold, and behaviour must stay exactly the same.

After copying the gacha box hot-day fields, the method builds a `Logic.Util.Event_UpdateGachaBox` into a local called `guie` and passes it to `IBuferfEventFactory.GetInstance().SendEvent_WithFilter`. After setting `pvpRemainCount`, the PvP method builds a `Logic.Util.Event_PvpStageDataChanged` into `gpsdc` and sends it through `ZensaRix.Event.IEventFactory.GetInstance().SendEvent`. Both names look like initials of some phrase, but which phrase is unclear. A reader has to check the type on the same line to know what is being sent. I'll name each local after its event, `updateGachaBox` and `pvpStageDataChanged`.

This is a rename only. The event types, the factories, the send methods and the order of statements all stay as they are. The filtered send versus the plain send is left alone too, since changing dispatch would be a behaviour change. Both variables are local and used right after they are declared, so no other code in the project refers to them and nothing else needs to change. There is no new behaviour to test. It is enough that the project still compiles.